The test helpers in this fixture carry XML doc summaries on private and internal methods. That clashes with the comment style used in the rest of the test code. Switch them to plain comments, or drop them where the method name already says enough. Behaviour must stay unchanged.

Two helpers in this test class have triple-slash summary blocks. seedPos describes the seeded venue, the raw terminal 1, the drawn terminal 2, and tab 1 "Table 7" with its two steaks, two wines and card payment of 400. orderDetails describes what the POS terminal sends for tab 1's unsent product lines. Neither is part of a public API. Doc summaries on test helpers add noise and are probably not picked up by any documentation output. They also don't match the lighter comments used elsewhere in the tests.

For seedPos I keep the content and make it a lowercase // comment. That seed description is useful when reading the assertions against 400, the steaks and the wines. For orderDetails I drop the comment entirely. Its name and its use of tabTransactions(1) already say what it builds. No code changes, so the existing tests should pass as they are. Other test files probably need the same sweep, and they still need a look.